The result status values used across the tester readers are being brought to one common set, where "no status known" is NotSet. This tester's status lookup still returns UnKnown for unmatched code/star pairs, unlike the other readers. It should return NotSet so that all readers agree.

Status walks EnumsMT.m_statusTbl looking for a row whose MTEnumVal and star both match the arguments. It stops at the sentinel row whose enumVal is -1 and never compares that row. If nothing matches, or if the table's first row is already the sentinel, it returns ResultStatus.UnKnown. Otherwise it casts the row's enumVal to ResultStatus. The other readers now return NotSet for the same "no answer" case. LinkWareData and TesterArroyo already do. UnKnown probably no longer belongs to the shared set, so this reader falls out of line. I could keep an UnKnown alias in the enum. But that would give two names for one meaning, so I will use NotSet directly at both return points.

The doc comment and the inline note both name UnKnown and need the same wording. The casts from enumVal depend on the numeric values in the table matching the reworked enum. That still needs a look. A test should check three cases: (0,false) gives 0, (0,true) gives 1, and an absent pair such as (1,true) gives NotSet.